When a tab page is removed from TabControll, the selected tab index is left as it was. It can then point at a different page or past the end of the list. Removing a page should keep the selection on the same page. If the removed page was the selected one, there should be no selection.

Today RemoveAt only calls m_pages.RemoveAt, and the two Remove overloads call m_pages.Remove directly, so m_selectedTabIndex is never touched. The doc comment even admits this. Removing a page before the selected one shifts every later page down by one, so the index now names a different page. Removing the last page while it is selected leaves an index that equals the count. The name-based Remove also passes the result of Find to Remove. If no page has that name, that is a null, and the call does nothing.

I'm putting the index bookkeeping only in RemoveAt. If the removed index equals the selection, it becomes -1. If the selection is greater, it is decremented. Both Remove overloads will look up an index with IndexOf or FindIndex and go through RemoveAt, so there is one path. A missing page gives -1 and is skipped. I'll update the summary comment to match. Whatever reads m_selectedTabIndex should probably be checked to confirm it handles -1. Tests should cover removing before the selection, after it, and at it, plus removing a name that isn't there.